Several gameplay problems show up in longer play sessions. A homing missile that is still in flight when the player it targets is destroyed throws exceptions instead of flying on and exploding on its own. The free-roam walker started by the book leaves its route when it and its way points sit under a parent that has been moved. The shooter and enemy animations seem to gain duplicate animation events over time. Hitting the helicopter again after it is already fully felled should not push the felling state further or re-trigger it. Each of these should behave cleanly and be covered by tests.

In Missile, Explode calls Target.GetComponent<HealthController>() with no check, so a destroyed target throws at timeout. The steering is worse. The direction expression chooses Vector3.up only when lifeTime < AccelerationPeriod && Target != null. Any null target therefore falls through to Target.position and throws every frame. I want the condition to read lifeTime < AccelerationPeriod || Target == null, so a missile that has lost its target climbs straight up. I also want Explode to skip the 5 damage when Target is gone. The missile still times out and is destroyed. The test moves Player1 so a missile is launched, destroys the player, waits, and then expects no Missile(Clone) left and no "Exception in Missile" text on screen.

The walker's MovePoints sets transform.localPosition by moving it toward wayPoints[index].position. That mixes local and world space. It only works while the walker's parent sits at the origin. Under a shifted parent the walker aims at a point offset by the parent's position. Switching to the way point's localPosition is the smallest fix, and it avoids converting the walker to world space. It assumes the way points share the walker's parent, though. If they are parented elsewhere it still breaks, so I should check how the scene arranges them. The test puts the walker and WayPoint1 through WayPoint12 under one new parent at (-1, 0, 0) and keeps the existing free-roam assertions.

For the animations, the Shooter and LastEnemy clips should each carry exactly one event after a round of firing or spawning. My guess is that an event is added at runtime each time, and the clip asset is shared, so events pile up. I still need to find where they are added and make that happen only once. The tests assert Single on animationClips[0].events in the existing shooter and enemy scenarios.

For the helicopter, once FellingHelicopter reaches 3, more EngineHit and Shot touches (after moving those objects) must leave the value at 3. Whatever sets that pref probably needs guarding against re-entry.